Evolving (starring up) a mecha only checks that the player holds the required materials and never spends them, so a player can star up again and again for free. The test data also cannot cover a realistic run. A 1-star mecha levelled to 10 should need a star-up there, and again at 20. Each star-up should spend exactly the listed material counts, and the level upgrades in between should spend their gold. Two of the fixture's daily tasks should also track tower upgrades and cumulative diamonds spent, not their current goals.

The controller's star-up path saves the same level ID with the row's TargetStar and then refreshes. Its own comment says the materials are checked there, not deducted. That is the real bug. The fix is to walk the selected materials after saving and save each item with a negative consumeCount, so the bag drops by exactly what the row lists in UpStarType and UpStarCount.

Proving that needs a test that goes through more than one star-up. The test data builds one mecha row per level l. Each row has Consume = Cost(200 * l, Gold) and TargetStar = Math.Min(3, 1 + l / 10), but DefaultStar is 1 on every row. DefaultStar is meant to be the stars a mecha has when it is given at that row. With a flat 1, a mecha handed out at level 20 reads as 1-star, so the data says nothing honest about how a row's own stars relate to TargetStar. I want the star-up condition to behave like this. A mecha that was levelled to row 10 or 20 keeps its earlier stars, which are below both that row's TargetStar and its DefaultStar, so it must evolve. A mecha given at the row already has the row's stars. Setting DefaultStar to the same Math.Min(3, 1 + l / 10) as TargetStar gives that. The level-1 row still has DefaultStar 1, so to-max still ends at that DefaultStar plus 2, which is 3. The comment on the row needs rewording to say this.

An easier option would be to keep DefaultStar at 1 and start the test from a pre-starred mecha such as "4020/2". That only covers one star-up, and it hides whether a mecha levelled into a star-up row is caught. I prefer data that models both cases.

The test should open with a 1-star mecha at 4010. The bag holds 50001|17 and 50002|15, which covers 5/5 at level 10 plus 10/10 at level 20. At each step I assert that Evolute shows and One is hidden, click Evolution, and check that MechaData becomes 4010/2 and then 4020/3. After the first star-up it clicks UpOne ten times. The gold is 29000, which is 200 times the sum of levels 10 through 19, so gold should end at exactly 0. The bag should end at 50001|2/50002|0. The existing UpMax check on diamonds stays after that. Tight totals like these catch both a missing deduction and a double one.

In the same fixture, two daily tasks change target. Task 4 is currently "win N matches" on mission 1015. Task 17 is currently "hold 50000 gold" on 1011. Task 4 should become "upgrade towers 2 times" on mission 1004. Task 17 should become "cumulatively spend 200 diamonds" on 1026. Tasks that count what the player does in the menus are probably easier to drive from tests than wins or a held balance. The reward columns stay as they are. I still need to check that 1004 and 1026 exist in the mission property list and are counted where towers are upgraded and diamonds are spent.

Before finishing, I also need to look at any other test that relied on DefaultStar being 1 above level 1, and at any screen that reads DefaultStar for display. Both may now show different star counts.